The mob AI misbehaves in several ways. When a mob has no current node, it logs "NoCurrent Node" but keeps going as if it had one. Mobs drop targets they are still engaged with. List pruning restarts from the beginning and can skip or recheck entries. Defenders sometimes fail to register being in range. The nearest-node lookup can index an empty next-node list. Mobs should keep valid targets, prune lists reliably and never crash on dead-end nodes.

Right now, when there is no current node, the code prints "NoCurrent Node" and then falls through to GetMobBounds and the rest of the update. I want it to return at that point so nothing downstream runs with a missing node. In the contestants loop, the else branch clears attackTarget and target whenever a contestant fails its check. That wipes the mob's real target just because some other contestant didn't qualify. I'll guard it so it only clears when attackTarget is that contestant's transform.

The removal loops over contestants.mob and attackingMobs set the index to 0 after RemoveAt. The loop then increments, so element 0 is never rechecked and the whole list gets walked again. Decrementing the index is the standard fix and keeps the pass linear. In the defend block, inRange is only set inside the inner branch that also assigns defendTarget. When that branch isn't taken, a mob that really is within attackRange still leaves inRange false, and the attacking group gets removed. I'll move the dist < attackRange check out so it sets inRange either way, and keep the defendTarget assignment where it is.

In the closest-node search, the "closestDistance < 5" check runs for every node n, even when n isn't the new closest. That can replace a good result with a random successor of some unrelated node, and it throws if nextNode is empty. I'll nest it inside the new-closest branch and require nextNode.Count > 0. Tests should cover removing consecutive entries, keeping an unrelated attackTarget, a defender in range, a node with no successors, and an early exit when there is no current node.